Confirming a player card level-up in the level-up popup does nothing on the server side. The client begins waiting for a "LevelUpPlayer" response that never arrives, so the card is not leveled and the materials are not spent. The level-up should actually be submitted and its result handled.

Right now the confirm path walks the slot array to compute slotIndex, then calls TeamManagingMain.Instance.WaitServerRecv("LevelUpPlayer") and resets AbilityRedistributeType to -1. Nothing ever sends the level-up request, so the wait has nothing to answer it and LevelUpPlayerCardResult is never invoked. The fix is to issue NetManager.Instance.PlayerCardLevelUpRequest right before the wait. It passes LevelUpPlayerCardResult as the callback, along with the selected card ID, myPlayerCardInfo, the materials, materialCount, the card code, LevelUpPriceSaleItemCode, the server slot index from GetPlayerServerSlotIndex, the team power from GetChangeDataResultTeamPower, the computed slotIndex, and tutorialScene.

The request probably expects PlayerLevelUpScript.MaterialCardInfo rather than the popup's own material type. So I map materialCardInfoArray element by element with Array.ConvertAll, copying ID, Code, Level and PlusPoint. Whether that type has other fields that matter still needs a look. The request has to go out before the wait so the callback order stays sane. A test should confirm one request per confirm, with the materials converted correctly and slotIndex taken after the loop.